The export-to-database wizard's source has accumulated clutter that confuses readers. It repeats a block of using directives inside the namespace, computes a row in the mapping grid's row-indicator handler that is never used, and has a comment that points to another piece of code by a line number that is already out of date. Please tidy this up without changing how the wizard behaves.

The wizard file opens with using directives at the top, such as the Octopus.Plugin.Contract import and the Size alias. Inside the namespace it then has a second region of directives for System, Collections.Generic, ComponentModel, Data, Drawing, Text, Threading and Windows.Forms. These are probably already imported at file level, so the inner block is noise. Before deleting it, I still need to confirm that every namespace the class uses is covered by the top-level imports, so the file builds the same way. In gridView_Mapping_CustomDrawRowIndicator, a DataRowView is fetched with GetRow before the RowHandle >= 0 check, and nothing reads it. I am dropping that local rather than trying to use it: the painting code does not need the row, and the lookup only adds work on every indicator repaint.

The comment above the Enum.Parse of temp.DBType says the text must parse "as at 2121". That line number has already drifted and will drift again with this edit, so I am pointing to comboBoxEdit_DbType_SelectedIndexChanged by name instead. In the OLE DB schema class in another file, a local named mySqlConn is misleading, so I am renaming it to match its type. There should be no change in behaviour. A check should show that the project still builds, that the mapping grid still draws the key icon in the indicator column, and that loading saved settings still sets the database type and selects the right branch.